Several source files carry using directives for namespaces they no longer reference, such as search, binding-manager and WinForms helper namespaces. This clutters the files, creates false dependencies, and raises warnings. The goal is that each file imports only what it actually uses, with behaviour unchanged.

This file's header imports Valdera.Kernel.Search, AlteTra.Desktop.Winforms, AlteTra.Orchestra.BindingManager, AlteTra.Orchestra.BindingObject and AlteTra.Orchestra.Model.Administration.Search. The body probably no longer resolves any type through those namespaces, so the directives are dead. Sibling files with nearly identical headers carry the same unused set, so I'm cleaning them together rather than one at a time. I keep everything else, including Sage.Components.Tenant.Model.Application and AlteTra.Orchestra.Model.IsisCiel, which this file alone imports.

The main risk is an extension method or attribute that is resolved silently through one of these namespaces. Dropping its directive would break the build, or, if an overload with the same name exists in a namespace that stays imported, quietly change which method gets bound. So I still need to check each dropped namespace against the body before trusting the build. The check is a clean compile with no new errors and an unchanged set of resolved calls.